The interceptor parameters in the PackagingLot, ExecutionWork and PIM interceptors are named `oldNodeEntity` and `updatedNodeEntity`, a generic leftover that hides what each interceptor actually receives. I want every parameter and local to name its real type, for example packaging lot or product template, so the code reads clearly. Behaviour must stay exactly the same.

In the PackagingLot interceptor, `Intercept` takes `oldNodeEntity` and `updatedNodeEntity` of type `PackagingLotModel`. It uses the updated one twice: once to read `ProductionId` for `_productionService.FindAsync`, and once to look up the "WorkCenterId" entry in `MetadataObj`. The generic name makes a reader stop and check what a "node" is. The sibling interceptors have the same pattern: ExecutionWork, the PIM product-template ones, the no-op default implementations and both interface declarations in each namespace. I'll rename to `oldPackagingLot` and `updatedPackagingLot` here, and follow the same scheme elsewhere, so each interface matches its implementations.

This is a pure rename. Nothing changes in control flow, in the JSON serializer settings, or in how the InfoGraphisc list is matched. While I'm in the PIM file, I'll also drop the `has`/`find` prefixes on locals that hold an object or a sequence rather than a boolean. C# callers that pass these arguments by position are unaffected, so the renames shouldn't break those calls. Still, any call using named arguments like `updatedNodeEntity:` needs a search and update. The existing tests should pass unchanged. No new test is needed beyond confirming the build and the current interceptor behaviour.